In the offline slots, a spin that wins only a scatter prize and no pay line (line 0) is not handled properly: the win should appear in the reels' info boxes and the scatter score should be credited to the balance. Right now players can lose scatter wins in offline play.

Offline scatter payouts probably go through the line-win path. That path likely assumes that a win has a real line index, so a scatter-only result (line 0) either throws while the info boxes are filled in or is never credited. The fix belongs in the offline win handling: line 0 should be treated as a scatter win, shown in the info boxes, and added to the payout. I would rather do that than special-case each slot's script. I still need to check whether "fruit" and "monkey2" share this path.

The test opens each of those slots with a balance of 100000. It presses "LinesMessage" with -4 to change the line setting and spins up to 1500 times until GameState.FreeGame.ScatterScore is nonzero. It asserts that the score is 8 and that the captured console output contains no "Exception". Console.Out must be restored in a finally block. It then spins once more and checks that the balance equals the earlier balance plus 8 minus the total bet, so the credit lands on the next spin.